On the critical action authorization configuration screen, only the top-level groups appear. Their sub-groups and the individual critical action items under them are never shown, so users cannot see or configure authorization for specific actions. Every group should display its full hierarchy.

The group builder inflates each group view and adds it to mContent. A comment there says sub-groups and items are not built at that point because they find their containers through ParentGroupLayout, so the group view has to exist first. But nothing ever calls BuildSubGroupLayout or BuildCriticalActionItemLayout, so the tree stops at the first level. The fix is to recurse only after each container has been attached. At the end of the group builder, once mContent.AddView(groupLayout) has run, I iterate CriticalActionGroupTypes with BuildSubGroupLayout. At the end of BuildSubGroupLayout, after AddView(groupTypeLayout), I iterate CriticalActionsItemsLayout with BuildCriticalActionItemLayout.

I prefer this ordering over a separate pass after all groups are built, because it keeps each branch self-contained and follows the attach-before-children rule in the comment. Empty lists just produce no children. Whether ParentGroupLayout is set correctly elsewhere still needs a look. A test should check that a group with sub-groups and items ends up with the right number of child views at each level.